The event wrapper's setup looks up the event connection point with an interface ID written out as sixteen raw bytes. That is hard to check by eye and can silently drift from the real events interface. The ID should come from the interface itself, with event add and remove behaving exactly as before.

Today Init builds a Guid from a hand-typed byte array, and a comment says it is the IID of the event interface. It asks m_ConnectionPointContainer.FindConnectionPoint for that IID, writes the result into a temporary, and then casts the temporary to IConnectionPoint. That cast is redundant because the temporary already has that type. If the bytes are wrong, the lookup fails or finds the wrong point, and nothing in the code ties those bytes to _VIAShapePluginEventsInterface. Taking typeof(_VIAShapePluginEventsInterface).GUID reads the ID the interface declares, so the two cannot diverge. I still need to confirm that the interface carries an explicit GuidAttribute. Without one, .GUID returns a generated value and the lookup would break. I can pass m_ConnectionPoint straight as the out argument, since it is a field of the right type, and drop the temporary.

In the remove path, eventSink is cast to _VIAShapePluginEventsInterface_OnEventEventHandler before Equals. Delegate.Equals takes an object and compares target and method, so the cast adds nothing, provided the parameter is already that delegate type. That needs a quick check. A test should confirm that Init obtains a non-null connection point and that adding and then removing the same handler clears it from m_aEventSinkHelpers.